The replay test plays its notes in a way no player does: it holds each key from 100 ms before a note to 100 ms after it, with a short sleep so the recorder keeps the press apart from the previous frame. That hides whether a replay keeps a quick tap of only a frame or so. The test should hit its four notes with presses as short as real ones, sent the way the other play tests send keys. It should also check that the replay misses exactly as many notes as the recorded play did.

Right now ReplayTests has its own Hold helper. It waits until the audio reaches noteTime - 100, sleeps 5 ms, and presses the key through run.Host.Root.PressKey. It then waits until noteTime + 100 and releases. A key held that long spans many recorder frames, since the recorder takes about 60 a second. So the test passes even if a short press could fall between recorded frames and be lost on playback. The sleep is also a timing crutch I would rather not keep. What I want to pin down is that a real-length tap survives recording and replay.

PlayTests already has PressAt. It waits until the audio reaches time - 50 and enqueues "key X" on the HeadlessWindow. The window takes that on the next frame, which matches a real short key press. Rather than write a second helper in ReplayTests, I'll make PressAt internal and call it with the key names "D" and "J". Hold then goes away, and with it the osuTK.Input import that only served the Key values. I need to check that the string form of the keys works the same in both tests.

On assertions: the test already compares which notes were let pass (the -1 marks in the hit map) and the total judgement count. A stricter check is tempting, namely comparing every judgement's count. But the existing comment says the judgement a press gets depends on where frames fall, which can be from one to a few tens of ms apart, so exact per-judgement counts could differ. The miss count should not depend on that, so I'll assert that recorded.Judgements[Judgement.Miss].Count equals the replay's. That probably needs the NorlaRix.Common.Scores import for Judgement. The pause-with-Space part stays as it is.